On the Sensoren screen, the channel-type list only offers the types that some sensor of the unit already has, so a user can't pick any other type the unit allows. Picking a type also only redraws the channel picture and is never written to the unit. The list should offer every channel type the unit allows. A picked type should be stored as the selected sensor's type on the unit, and the list's type column and the channel caption should reflect it.

Right now InitSensors fills cmbChanType by walking the sensor table and adding each distinct lSensorTyp. The choice is therefore limited to types already in use. cmbChanType_SelectedIndexChanged only calls SetLngTxtForElementsWithChannelType and PicSensorChannel_Refresh, so nothing reaches the unit. I'll fill the list by looping over types 0 to 18 and calling GetChannelTypeText(i, True, 0) for each. That call sets sChannelTypeInfo.bChannelTypeAllowed, so I add the type only when that flag is set, rather than keeping a separate list of allowed types. In the handler I'll write the picked lItemdata through SetValue to sSensorTab(wSensorListIndex).lSensorTyp. I also exit when SelectedIndex is below 0, because clearing or refilling the list must not write anything. The existing bInit guard keeps the initial fill from writing.

The sensor grid's Typ column has to show the new type, not the type from load time. That probably needs the row refresh to follow the write; I still need to check how the grid is updated. For the test, I extend SensorScreenListsTheUnitsSensorsAndWritesAnEnteredValue. It checks that the list's item data is {0, 1, 2, 4, 8, 18} for the simulated unit. It selects index 1 and asserts that parameter 4542 becomes 1. Then it checks that flx row 2's Typ cell equals GetChannelTypeText(1) and that _lblSensorChannel_1 shows the ePedal text.